The string table lookup is called through `StringTable3.jvjmajyosmhh`, a name that says nothing about what it does. Every call site across the app and tests is hard to read and search. Callers should use a clear, descriptive lookup name, with no change in behaviour.

In this file, the card-preference reset logs an analytics event through `analyticsService.Value.LogEvent`. The event name comes from `StringTable.Text255`. One key/value pair is passed, keyed by `StringTable.Text019`, whose value comes from `StringTable3.jvjmajyosmhh(47473)`. The method name is unclear and gives no hint that it only returns a table entry by index. The same call appears in many other files: property-change names in `SetProperty`, exception messages, cache and storage keys, navigation targets, format strings and a test assertion. So this is a rename across the whole project, not a local fix.

I am renaming the member on `StringTable3` to `Get` and updating every caller, keeping the same integer argument. Leaving a forwarding alias under the old name would keep the unclear name alive, so every caller moves. Because only the name changes, each index and the string it returns stay the same. The build is the main check that no call site still uses the old name. The existing test that compares the name and value of `FirstDestination` against `StringTable3.jvjmajyosmhh(39244)` and `true` should still pass once its call is renamed to `Get`.